The primitive value types under CoreLibrary.Controlador.Tipo store compound values as one delimited string, such as a date range plus translated text, or a boolean plus an integer plus text. Each of them hard-codes the '|' character, both when building the string and when splitting it apart. The separator should be defined once in the shared literals and used everywhere. Then a mismatch between writer and reader can't slip in, and the format lives in one obvious place.

In this class, nuevo builds the stored value from the start date, the end date and the text. The dates are in invariant-culture format and '|' separates the parts. The getter splits vc.Valor on '|' and returns segment 2. The setter, when it meets a new language, rebuilds the same three-part string from FechaInicio, FechaFin and the new text. The sibling types repeat the same literal in their constructors, getters, parse helpers and the base guardarValor/consultarValor routines. The date-range type, the bool/int/string type and TBI all do this. Nothing ties these copies together, so changing or misspelling one would quietly break round-tripping between writer and reader.

I'll use a Separador constant on LTipoPrimitivo in CoreLibrary.Literales. The project probably already keeps literal strings in that namespace, so a literal class fits better than a private constant in each type or in the base class. Several unrelated classes need it, and the base class doesn't cover the static parse helpers in TBI. This file needs the using directive and three substitutions. Separador should be a char, because the code both concatenates it and passes it to String.Split. The stored format must stay byte-for-byte the same so existing records still parse.

Behaviour doesn't change. In the bool/int/string type a comment already notes the existing limitation: text containing the separator gets cut when read back, because the getter takes field 2. That stays as it is here too. A test should store a date range with text through nuevo, read it back per language, and check that segment 2 comes back. It should also check that the persisted string still uses '|'.